The btp_IsAssignable entry points in the TeX presentation wrappers (XpsDevice and its siblings) let exceptions from the marshaler escape straight to the native caller, and nothing is reported to the host. They should report the error and return a distinct failure code instead, so that a bad handle cannot leak an exception across the boundary.

Right now XpsDevice.btp_IsAssignable just returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) is an XpsDevice, and its doc comment says plainly that there is no try block. If the handle is null or cannot be resolved, the marshaler's exception runs back to the native/Python side unreported. Most other exported wrappers probably already use a try with a host report and a -1 return, so I'll match that pattern here rather than invent something new such as a null check. The body goes in a try. A PyInterruptContextException returns -1 without reporting, probably because the interrupt is already signalled. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The summary needs to say that as well.

The same fix has to go into every sibling wrapper: SvgDevice, Device, GlyphData, SaveOptions, PdfDevice, PdfEncryptionDetails, the save-option types and the second XpsDevice wrapper. Callers have to treat -1 as an error, separate from 0. Tests should check three things: a valid XpsDevice gives 1, a different type gives 0, and an invalid handle gives -1 and records a reported exception.